This view model has leftover noise that makes it harder to read and review. In the commodity row validation, the local row variable is assigned from obj.Row twice in a row. In the save path, a returndbmlVendor object is created and never used. After loading a vendor, objdbmlVendorRegistrationRow is set to the same value twice. Please tidy these spots so each value is assigned once and nothing unused is created. Behaviour must stay the same.

There are three spots. In the commodity validation handler, a local dbmlVendorLinkCommodity named objdbmlCommodityRow deliberately hides the property of the same name, as the comment says. The local is initialised from obj.Row and then assigned the same cast again on the next line. Dropping the second assignment changes nothing, because it writes only to the local and the value is identical. In the save method, objreturndbmlVendorNew is constructed next to objreturndbmlVendorSave and is probably never read. I still need to search the rest of that method for it before I delete it, or the build will break. In the load path, objdbmlVendorRegistrationRow is assigned objreturndbmlVendor.objdbmlVendorRegistration.FirstOrDefault() twice back to back.

The double property assignment is the one that needs care, since a property setter can have side effects such as change notification. Setting the same value twice probably raises notification twice at most. Keeping one assignment keeps the final state. It also keeps the order relative to objdbmlVendorLinkCommodity and the address rows, which still follow it. The alternative would be to fold the row lookup into the intPKVendorRegistrationId line, which already calls FirstOrDefault() separately. I'm leaving that as it is to keep this purely a cleanup. No other code should need to change. A test, if any, should pin down that loading a vendor still fills the registration row, commodities and permanent address. It should also check that validation still catches duplicate commodities.